The form's PDF-opening calls to pdfXCviewer.OpenPDF all pass their mode argument as an explicitly cast byte, such as (byte)1 or (byte)2. The casts add noise and make these call sites harder to read. They also suggest a type constraint that the literal does not need, and they stay out of step if the parameter type of OpenPDF ever changes. I want these call sites to pass plain literals. Every viewer control, file path and mode value must stay exactly as it is, so opening the tender, qualification, performance and bid-letter PDFs behaves the same as before.

In this form, every place that shows a PDF calls pdfXCviewer.OpenPDF with a viewer control, a file path and a small mode number. Some call sites pass 1 and others pass 2: importing the qualification file, importing the performance file, and the tree-view selection handler use 1, while the load routine that opens ZBWJ.pdf, YJXX.pdf and the qualification and bid-letter files from the user temp path uses 2. Each of these call sites writes the number as (byte)1 or (byte)2. The cast does nothing useful. In C# a constant int literal that fits the range converts implicitly to byte, so the bare literal binds the same way if the parameter is a byte. If the parameter is already an int or a wider type, the cast is simply misleading.

The fix is to drop the casts and pass 1 and 2 directly. I'm not adding named constants or an enum here. That would mean changing OpenPDF's signature or adding a type, and this cleanup should stay inside this file without touching the viewer wrapper. I also keep each value exactly as it is, with 1 where it is 1 today and 2 where it is 2, so each call site keeps its current behaviour.

The one risk is overload resolution. If pdfXCviewer declares OpenPDF overloads that differ only in the type of the third parameter, for example one taking byte and one taking int, the bare literal would choose the int overload. That could change behaviour. I still need to check the OpenPDF declaration before relying on this. If there is a single method whose third parameter is byte, int or another numeric type the literal converts to, the compiled call is the same. Nothing outside this file should need to change, since the argument values and types OpenPDF receives stay the same.

Testing is mostly a compile check plus a quick manual pass. The code should build without ambiguity errors. Importing a qualification or performance file should still open it in the right viewer. Selecting a node with an existing PDF should still show it in the tree view's control. Loading a project should still open the tender, performance and qualification documents in their viewers.